Tests that fake reader replies build the byte frames by hand: they fill in length, address and status, then compute and place the CRC themselves. This repeats the protocol's framing rules in test code and is easy to get wrong. Tests should be able to ask the driver for a correctly framed reply carrying a given status.

Right now the test that leaves a stray reply on the line, one with a status the driver does not know, builds five bytes itself. It sets 0x04 as the length, 0x00 as the address and 0x0B as the status. It then calls Rr3036Reader.Crc over the first three bytes and writes the result little-endian into the last two. Every test that needs a canned reply probably repeats this, and each copy hard-codes the frame layout. If the length or CRC placement is ever wrong, the tests fail for the wrong reason.

I want the reader to expose a helper that takes a status byte and returns the full framed reply, and the test will call it with 0x0B. It has to give the same bytes as the current hand-built array: same length byte, address zero, and the CRC low byte first. It should probably be built on the existing Crc so the framing logic lives in one place. Other tests that hand-build frames probably need the same switch, which still needs checking. A small test should check that the helper's output matches a frame assembled manually.